Game states are registered and switched using bare numbers such as 0, 1, 2 and 3 throughout the game. A reader cannot tell which state a call targets without checking the registration order, and reordering slots silently breaks callers. State references should say what they mean.

Right now the game constructor fills mGameStates with literal indices: MainMenuState at 0, GameRunningState at 1, GameOverState at 2 and GameWonState at 3. Callers then pass the same literals to changeState, and some cast the returned state. The win and game-over handlers cast to GameWonState and GameOverState. The menu handlers pass 0, and the cutscene and start paths pass 1. The comment in the constructor already says the slot order must match the GameState index constants, so named constants on GameState are the obvious vocabulary. I'll use GameState.GAME_STATE_MAINMENU, _RUNNING, _GAMEOVER and _WON both when filling the array and at every changeState call site.

Using the constants on both sides ties the registration to the lookup, so a cast like (GameWonState) can't quietly land on the wrong object. Any comments that mention "state 0" need rewording. Removing a number while leaving the size 4 array is fine, but the array length should still cover every constant, so that is worth checking. A test should assert that each constant maps to the expected concrete state type after construction.